Two problems come up when a data source is bound. A change notification for a property that is not among the tracked source properties can lead to an index of -1 being used, probably failing. And when an editable item's edit fails, the item's edit is cancelled but the error is silently lost. Both should be fixed so that foreign properties are ignored and callers learn when a value change fails.

In ChangeBoundedRangeValue I take sourceProperties.IndexOf(property) and skip only when columnCount is less than or equal to that index. IndexOf gives -1 for an unknown descriptor, which passes that check and is then probably used as a column index further down. I want to return early for a negative index as well as for one past the column count. That way any property outside sourceProperties is treated the same as a column beyond the bounded range.

In the editable-item path, ChangeDataSourceItemValueCore runs inside a try. The catch calls CancelEdit and then falls through to EndEdit, so the exception disappears and the caller believes the value was written. I plan to rethrow after CancelEdit. That keeps the rollback and lets the error reach the caller. Because of the rethrow, EndEdit no longer runs after a cancelled edit. Swallowing the error and only logging it would hide the failure.

Tests should cover a notification for an unknown property, which should cause no change. They should also cover a setter that throws: CancelEdit should be called, EndEdit should not, and the exception should propagate. Callers that relied on silent failure still need a look.